The highscore screen controller uses vague local names that hide what the values mean. The rank request reply is held in a variable called `help`. The ranking list reply uses a throwaway `help` as well. The rank-and-name label is built in a local called `Text`, which reads like the UI `Text` type. Rename these so the code says what it holds, with no change to what players see in the rank or the list.

The rank handler reads `hs_get.text` into `help` and parses it twice. Counts of 1000 or more show "1000+", and anything else shows the count plus one. So the value is really the number of scores above the player's, and I'll call it `higherCount` so the comment about a count of 5 giving rank 6 lines up with the code. In the ranking-list handler, `help` only feeds a single `Split(';')`. A named temporary adds nothing there, so I'll split `hs_get.text` directly into `onlineHighscore`. In the display loop, the local `Text` collects the padded rank and the name before it goes to `TextName.text`. Beyond being unclear, it shares its name with the UnityEngine.UI `Text` type used in `GetComponent<Text>()`. `RankAndName` says what it holds and removes that clash.

Behaviour must stay identical. The padding branches for j < 10, j < 100 and j <= 1000 stay as they are, along with the trailing space after the name, the `i++` before the points are read, and the 1000 threshold. I'm not fixing other things here, such as calling `int.Parse` twice or the lack of a parse guard. All renamed variables are locals, so nothing outside these methods needs to change. A check should compare rendered output before and after for a few sample replies. It should confirm that a count of 999 shows "1000", a count of 1000 shows "1000+", and rank 1 and 10 rows keep their leading spaces.